When no cloudpc record is stored, clicking Refresh or Reset on the usage page crashes with a null reference. Both should run quietly and skip indexing. The settings table can be emptied, and the app should stay usable in that state.

Two handlers in this subview fetch the record with CloudpcBusiness.GetCloudpc(). They start FileIndexHelper.Instance.CreateFileIndex only when cloudpc.sysfolder is non-empty. GetCloudpc probably returns null when the cloudpc table has no row, so reading sysfolder throws before the empty-folder check is reached. The clean fix is to add a null test in front of the existing string check in both places. That way a missing record is handled the same way as a record with an empty folder: no indexing, nothing else happens. I leave out a thrown error or a message to the user, because an empty sysfolder is already skipped silently.

The usage chart code has the same problem when it reads pcInfo.sysfolder for DriveInfo, so it needs an early return to keep the current chart. A test should delete all rows from cloudpc, open the usage page, and invoke button_Refresh_Click and button_Reset_Click with no exception. Afterwards it must restore the record and rebuild the index so later tests are unaffected.